When a level script sets an alarm console's exported "isAlarm" variable between ticks, and the console has no alarm expression of its own, the alarm is never raised. The on/off events depend on a change between ticks, so a script-driven 0→1 should produce exactly one alarm-raised notification on the next tick.

In Igi2AlarmControlTask.RunAlarm, wasAlarm is read from _isAlarm at the start of the tick and copied into _isLastAlarm. When there is no alarm expression, nothing re-evaluates _isAlarm. If a script has already written 1 through "isAlarm", wasAlarm is also 1, the edge check sees no change, and AlarmRaised never fires. The previous value has to be the one the method left on its last run, not the live field. So I take wasAlarm from _isLastAlarm. I assign _isLastAlarm = _isAlarm after the expression step, and also zero it in the exploded-or-inactive early return. That way the slot always holds what this method last left.

This changes what IsLastAlarm reports. It now reflects the end of the last RunAlarm, not a copy made at the start of this tick. After the early exit it now reads 0 instead of staying true for that tick, so the doc comments need updating to match. Other readers of IsLastAlarm should probably be checked. In the level flow tests I'll add one that builds a bare alarm console and exports it. It ticks once, writes "AlarmControl_1.isAlarm" = 1, ticks again, and asserts AlarmRaised fired exactly once.